Employees whose work anniversary (annuity) or birth date falls on 29 February get no anniversary or birthday notice in non-leap years. The year shift fails for that date and the failure is swallowed silently. In non-leap years these people should get their notice on 28 February, like everyone else gets one each year.

Both the annuity check and the birthday check move the stored date into the current year by building a new DateTime from DateTime.Now.Year and the stored month and day. For 29 February in a non-leap year that constructor throws. The existing comment says the empty catch drops it, so the exact date match against DateTime.Now.Date is never reached and no notice goes out that year. I considered checking DateTime.IsLeapYear or adding a fallback inside the catch. Using annuity.Date.AddYears(DateTime.Now.Year - annuity.Year) is simpler. AddYears already moves 29 February to 28 February when the target year has no leap day, and it leaves every other date as it is. Taking .Date first drops any time part, matching the zero time the old code built.

Both places need the same change, and their comments should now say the notice lands on 28 February. The exact-day match and the lack of catch-up for days with no run stay as they are. A test should pin down four cases. A 29 February date matches on 28 February of a non-leap year and still matches on 29 February of a leap year. In a leap year it does not also match on 28 February. Ordinary dates keep matching on their own day.